Writing to a HID port that is not open succeeds without error, so callers treat the bytes as sent. A write that does not finish in time, or that fails, also returns as if it succeeded. Write should fail instead: an IOException when the port is closed, a timeout when the device does not complete the write, and the device's own error when the write fails.

Today Write checks its arguments and then does the work only if fsStream is not null. A port that was never opened probably has no stream, so the call just returns. When there is a stream, it starts the write through Task.Factory.FromAsync and calls Task.WaitAny against a 200 ms HidAdapter.MyTask. It ignores which task finished and never observes tsk. So a write that is still pending after 200 ms looks sent, and so does one that faulted. I check the isClosed flag up front and throw IOException, which is what callers expect of a closed port. I still need to confirm that every close path sets that flag, including the reader dropping the device.

For the wait, I use the index that WaitAny returns. Anything other than 0 means the timer won, so I throw TimeoutException. Otherwise I call tsk.GetAwaiter().GetResult(), which rethrows the write's own exception rather than an AggregateException. The catch blocks after the try need a look, so they don't swallow these new exceptions. The test should pin down that a fresh HidAdapter's Write throws IOException.